The Ifc2x3 view of IfcSpaceThermalLoadProperties returns the general enum types for its thermal load type, property source and thermal load source. Other attributes on that view already return their Ifc2x3 types. Callers holding an Ifc2x3 instance have to cast these three enum values by hand. The getters should return the Ifc2x3 enum variants directly, the same way other version-specific interfaces already do.

Today the nested Ifc2x3 interface of IfcSpaceThermalLoadProperties already narrows attributes like getApplicableValueRatio to their Ifc2x3 counterparts. But getThermalLoadType, getPropertySource and getThermalLoadSource come straight from the base interface. They return plain IfcThermalLoadTypeEnum, IfcPropertySourceEnum and IfcThermalLoadSourceEnum, so a caller in a purely 2x3 context gets the general type and must cast. I'm redeclaring each getter with `new` and the matching `.Ifc2x3` nested enum type. That is the pattern other version-specific interfaces use, and it's the same fix going into wall types, valves, named units and similar interfaces.

I'll leave the setters alone. Setters elsewhere keep the base parameter type, so I'll follow suit here too. The implementing Instance class probably now needs public methods returning the narrowed types, plus explicit implementations for the base-interface signatures. That still needs a look so everything compiles. A test should check that each getter, called through an Ifc2x3 reference, returns an Ifc2x3 enum value without a cast. It should also check that the same value comes back through the base interface.